Anti-aliased lines drawn with AALine are missing their final endpoint pixel, so strokes look one pixel short and adjacent segments of a polyline leave gaps or faint seams at the joints. Separately, a line whose endpoints only coincide after being clamped to the surface border can still run through the drawing code instead of being skipped. AALine should paint the end point and skip lines that collapse to a single point after clipping.

At the moment AALine returns early when x0 == x1 && y0 == y1, but it does that before the endpoints are clamped into the 1px-inset surface. Two distinct points that lie off the same edge or corner can both be clamped to the same coordinates, so the degenerate-line check never fires for them. The later steps assume a real delta, and the gradient is computed as deltaY << 16 / deltaX, so I want the equality check to run after the clamping, just before pixelPosition and the deltas are worked out.

The other problem is coverage. The Wu-style loops in both the steep and the shallow branch blend pixel pairs with the weights sr*c>>8 and sb*c>>8, but neither branch ever writes the exact end pixel at (y1 * pixelWidth + x1). I plan to add one full-alpha AlphaBlend of that pixel after the loop in each branch, using sa, sr, sg and sb. That covers the vertical/steep branch that returns early as well as the final shallow path. I prefer this to widening the loop bounds, which would change the weights at every step. Clamping already keeps x1/y1 inside the bounds, so the index is valid. One catch is that the end pixel gets blended twice if the loop has already touched it, which pushes it slightly further toward the stroke color under partial alpha. Tests should check that a clamped zero-length line draws nothing and that the endpoint pixel of both horizontal-ish and vertical-ish lines ends up with the stroke color.